Inside the SydeBex entity namespaces, names that start with "System", like System.DateTime, can resolve to the wrong namespace and break the build. The date properties on this entity, such as UnCompOpDate, must always mean the framework's DateTime, whatever namespaces are present.

This entity sits in SydeBex.Entity and declares UnCompOpDate, CycErrBeginDate and CycErrEndDate as System.DateTime. C# resolves the leading "System" from the inside out. It looks in SydeBex.Entity first, then SydeBex, and only then the global namespace. A nested namespace named System is probably now in play somewhere, for example through the marker namespaces the project is gaining. If so, that name wins and DateTime is not found. Other files have the same problem with using directives placed inside the namespace block, because those directives are also resolved relative to the enclosing namespace. So moving a `using System;` there would not help.

I could rename whatever introduces the clashing namespace, but that may not be under my control and it would touch more code. Qualifying with global:: is local and cannot be shadowed. It leaves the property types as DateTime, so anything that maps or serializes these members behaves as before. I'll make the same edit in the other entity files that use System.DateTime, System.Collections.Generic or System.Data.SqlClient. A test is mainly a clean build. Beyond that, a check that these three properties still have the type System.DateTime via reflection would pin it down.